When a query returns an empty table, the results grid is not rebound and keeps showing the previous rows, which is misleading. Clearing the PTemp folder also throws and aborts if any file there is open in another program. The grid should show empty results, and the cleanup should skip locked files without failing.

Today the grid is bound only when ofds has a table and that table has at least one row. An empty result therefore never reaches UGList, and the grid keeps whatever it showed before. I'll relax the condition to just Tables.Count > 0, so an empty table is still bound and the grid clears. I keep the table-count check because indexing Tables[0] with no tables would throw. Whatever else sits in that branch now also runs for empty results. It still needs a look, since it may assume rows exist.

The PTemp cleanup loops over Directory.GetFiles and calls File.Delete on each file. A file held open by another program, probably a previewed export, raises IOException and stops the loop. I'll wrap each delete and catch only IOException, so the remaining files are still removed and other failures such as permission errors still surface. A test should cover binding an empty table and deleting with one file locked.